The can-tilt scoring in the camera script converts degrees to radians with a hand-typed literal, 0.017453292F. The same magic number also appears in the guard camera script. Readers have to recognise it to know what it means. The scoring should use Unity's named degree-to-radian conversion so the intent is obvious, and its behaviour should stay the same.

Right now ShelleyInTinCanAlley_Camera takes the signed angle from Mathf.DeltaAngle(0, x) on each cloned target's local euler x rotation. It multiplies that angle by 0.017453292F to get radians, then compares the absolute value against TargetTilt, and Score goes up when the threshold is exceeded. The comment already explains that this is a degree-to-radian conversion, but the literal itself says nothing about its purpose. The literal is also copied in IanTheGuard_Camera, where it feeds Mathf.Sin.

Mathf.Deg2Rad is the named constant with the same value, so I use it here and in the guard's two Sin calls. I choose it over declaring a local constant because it is built in and reads clearly. The DeltaAngle wrapping and the TargetTilt comparison stay as they are, so scoring should not shift. A check worth keeping is that cans tilted just past and just under TargetTilt in both directions still score the same as before.